The file audit view and its siblings name audit types and analyses inconsistently. The file details pane asks for stream, string, version and resource grids by names that do not match the audit type names used elsewhere, such as Files, Tasks or TaskTriggers. The file grid also waits on two analyses rather than the MD5 whitelisting analysis that fills its whitelist flags. Each factory spells the whitelist analysis differently. Every view should refer to each audit type and to the whitelist analysis by one consistent name, so that detail grids resolve and whitelist-dependent grids refresh when that analysis finishes.

In the file details code, four extra grids are built: "Alternate Data Streams", "Strings", "PEInfo Version Information" and "Resource Data". Each one sets an AuditType and then passes it to AuditTypeFactory.GetVirtualizedGridViewModel with the Details context. The values used are AlternateDataStreams, FilesStrings, FileVersions and FileResources. They do not follow the naming the other factories are moving to, such as Files, Tasks, TaskTriggers and RegistryKeyTextValues. FilesStrings also looks like a plain typo. I will use FileStreams, FileStrings, FileVersionInformations and FileResourceInformations. The factory lookup is probably keyed by AuditType, so the factories that register these detail grids still need a look to confirm they use the same names. A mismatch there would give a wrong or missing grid.

The main file grid sets ConstituentsFiltered, registers FileInternalDataRiskAnalysis and ContentExaminationAnalysis as dependencies, and then calls CheckAnalysisDependencies. The comment says that call refreshes at once if the analyses are done, and otherwise when they finish. The whitelist flags come from MD5 whitelisting, and the other factories point at that same analysis under scattered names: WhitelistMD5, WhitelistSupport, WhitelistCollection and WhitelistIdentification. I will make this grid depend on AnalysisType.MD5Whitelisting alone, matching them. Adding enum aliases to keep the old names would leave the same drift in place, so I will not do that. I will leave the ConstituentsFiltered ordering and the comment about reapplying DataSelection as they are.

A test should build the file details and check that the four extra items carry the new AuditType values, each with a non-null GridViewModel. It should also check that the file grid's AnalysisDependencies holds only MD5Whitelisting. Finally, it should check that CheckAnalysisDependencies marks the grid complete when that analysis has already finished, and leaves it pending when it has not.